While a script run is going, the worker keeps reading the form's text boxes. If I edit a box mid-run, later scripts pick up the new value, so one run can mix two sets of paths. Clicking Create again while a run is still going fails instead of being ignored. Each run should use exactly what was in the boxes when Create was clicked, and a second click during a run should do nothing. Separately, the About and step-example dialogs are never released after they close, so every time one is opened a window is left behind.

Right now btnCreate's handler checks that every box is filled and then calls scriptWorker.RunWorkerAsync. The DoWork handler then reads txtDir.Text on the worker thread, and WriteScript does the same for txtExe, txtSaveAs, txtLog and txtResourceAddress. It reads them each time it writes a script file and again as it walks into subdirectories. So the values are read live, from a thread that does not own the controls, for as long as the run lasts. If someone edits a box partway through, later scripts are written with the new text and earlier ones with the old. Also, nothing checks IsBusy before RunWorkerAsync, and a BackgroundWorker that is already running throws when it is started again.

My fix is to copy the five box values into private string fields on the UI thread, right before starting the worker. WriteScript, the directory listing and the DoWork handler will read only those fields. I considered passing the values as the RunWorkerAsync argument, but WriteScript calls itself recursively and the lookups are spread across several methods. Every signature would need extra parameters. A second choice is to marshal reads back through Invoke, but that keeps the live-read problem, just on the right thread. Plain fields, set once per run and only read by the worker, are the smallest correct change. I'll put a comment by them so nobody goes back to reading the boxes from the worker.

For the double click, I'll turn the plain else into a check that the worker is not busy. The empty-box warning still comes first. If the boxes are filled and a run is in progress, the click does nothing: no snapshot, no restart. This matters for the snapshot too. Taking the copy only when a run actually starts means a second click cannot overwrite the fields while the first run is reading them. I could have disabled the button instead. But the guard needs no matching re-enable on every completion and error path, so it is less to get wrong. fileName is still a shared field set during the walk, but it is only touched by the worker, so I'm leaving it as is.

The dialogs are a separate, small cleanup. Forms shown with ShowDialog are not disposed when they close. That applies to the About window and the two step-example forms opened from picStep1Click and picStep2Click, so I'll call Dispose after each one returns. One knock-on effect: the existing test for the step pictures looks at each dialog's picExample image after the dialog has closed. Once the dialog is disposed, that image probably can't be trusted. So the test should record the image size inside its answer callback, while the dialog is still open, and compare the recorded sizes afterwards.

The test suite reaches scriptWorker through reflection inside WaitForScripts. The new test needs the worker too, so I'll fetch it once in the constructor. The new test should hold the worker at the start of DoWork. It can do that by adding a handler that waits on a ManualResetEvent, placed ahead of the form's own scriptWorkerDoWork handler.

With the worker held, the test clicks Create, changes txtExe, and clicks Create again. Then it releases the worker and waits. It should check two things. First, only one "Complete" caption appears, which proves the second click was ignored and didn't throw. Second, the Exe line in the written set1 script still holds the value from the first click, which proves the worker used the copy and not the box.